Stale-lock cleanup deletes locks after a fixed five minutes, ignoring the configured LockExpireMinutes. When that setting is longer, say 10, live locks that IsExpired still honours get removed early. Cleanup should delete only locks IsExpired would also treat as expired.

The stale-lock delete in LockAdapter fills the @AliveDate parameter with M4App.AppTime.AddMinutes(-5), so any lock whose alive date falls before that cutoff is removed. IsExpired, by contrast, judges expiry from M4App.AppSettings.LockExpireMinutes. The two agree only when the setting happens to be 5. With a larger value, a lock idle for six minutes is deleted by cleanup while IsExpired still counts it as held, and another user could then take it. I'll compute the cutoff as AppTime.AddMinutes(-LockExpireMinutes) and rewrite the comment, so both paths read one setting rather than keeping a second constant in sync.

I should check that IsExpired uses the same boundary (strict less-than against the alive date) as the delete's WHERE clause. Otherwise a lock exactly at the limit is treated differently by the two. A zero or negative setting would make the cutoff now or in the future and could delete every lock. That probably deserves a look at how the setting is validated. A test should set LockExpireMinutes to 10 and check two locks. One idle six minutes must survive cleanup, and one idle eleven minutes must be deleted, matching IsExpired for both.